When a stored procedure call fails in the data-access methods that return a status, the caller's connection stays open. The next call that passes the same connection then fails because it is already open. Failures should leave the connection closed so it can be reused.

Right now this method opens the caller's connection, runs ExecuteNonQuery, reads the output status through Convert.ToInt16, closes the connection and returns. If ExecuteNonQuery throws, Close never runs, and the existing comment says so. The connection belongs to the caller, so it stays open. The next method that calls conn.Open on it throws an InvalidOperationException. The adapter-based methods tolerate either state, but this one does not. I'll wrap the execute-and-read step in try/finally and close in the finally block. I'm not wrapping it in a using block, because that would dispose a connection the caller owns and expects to reuse.

The finally block also covers the case where Convert.ToInt16 throws after the procedure has already run. That happens when the value is out of Int16 range. The same open/execute/close pattern appears in other status-returning methods in the data-access layer, so I'm changing those too and updating their comments. In the method that clears Parameters, the clear stays on the success path. Tests should make ExecuteNonQuery fail, then assert that the connection's State is Closed and that a second call on the same connection opens it without error.